Adding variables in a batch ignores the length of the name array. When the names are shorter than the bound, objective, type or column arrays, the call fails with an unhelpful error instead of adding fewer variables. Separately, passing a null variable to the method that rejects constraints or variables with "Not in the model" crashes with a null-reference error instead of raising that GRBException. Both cases should behave consistently.

The batch add computes `len` as the shortest non-null array among lb, ub, obj, type and col, but never measures `name`. The comment even presents this as intended. So a name array shorter than the others is probably indexed past its end later in the loop. I will measure `name` the same way as the other arrays so it caps `len`. I will keep the rule that a name array alone is rejected, even though `name` now caps `len` like the other arrays. An empty name array now makes `len` 0, which takes the existing early return without a native call. Both comments need updating. A similar add method elsewhere has the same "names alone are not enough" wording, and I should check whether it counts names consistently. Tests should check that an lb of length 5 with a name array of length 3 adds three variables, and that an empty name array adds none.

The membership check uses `v.Equals(null)`. When `v` is null, that call throws NullReferenceException before the intended GRBException is reached. It also dispatches to any `Equals` override. I will use `ReferenceEquals(v, null)` rather than `v == null`, because the variable type probably overloads operators to build expressions. A test should pass a null variable and expect "Not in the model".